In the cardboard head-tracking controller, the field that stores the previous frame's pitch is named as if it held the Y angle, and a comment is there only to warn readers of that. It makes the up/down gesture logic easy to misread next to the Z tracking. Rename it so the name matches what it holds. Behaviour must not change.

Each frame the controller compares the current angleX with the stored previous value. It uses Mathf.DeltaAngle divided by Time.deltaTime against minAccelToTriggerUpDown to decide between GoDown and GoUp. The limits are angleX below downAngleLimit and under 85, or above upAngleLimit and over 275. At the end of the frame it stores angleX into lastFrameAngleY. So the field holds pitch, and the comment above the checks exists only to explain the wrong name. lastFrameAngleZ already pairs with angleZ, so naming the pitch field lastFrameAngleX makes the two consistent. Then the comment can go, because the name says what it used to say.

This is a pure rename of a private field. Every read and the single write in this class have to change together. There are two reads, in the GoDown and GoUp conditions, and one write at the end of the update. It should probably be checked that nothing else refers to it, though being non-public makes that unlikely. No test logic changes. Any check should only confirm that up/down triggering at the same thresholds behaves exactly as before.